The ToString override on the cylinder wrapper is very hard to read. It is a tangle of single-letter locals, explicit ValueType boxing casts and repeated ".\n" literals, all to assemble four labelled lines. The override should be rewritten so its intent is obvious at a glance. The returned text and the keep-alive guarantee must stay exactly as they are, since callers and logs may depend on the format.

Today ToString declares a pile of unnamed locals (a, b, c, d, g, i, j, p, r, s, t). It casts Origin, Radius, AxisOfSymmetry and Height to ValueType and builds the result piecemeal with string.Concat, storing ".\n" in three separate variables along the way. The output is "Origin:  X.\nRadius:  Y.\nAxis of Symmetry:  Z.\nHeight:  W", with no terminator after Height, and the method then calls GC.KeepAlive(this). The explicit boxing adds nothing, because string concatenation with a value type boxes it and calls ToString anyway. The doc comment even describes that boxing as if it mattered.

I'll replace all of it with one concatenation expression into a well-named local and keep GC.KeepAlive(this) after it, before the return. Reordering around KeepAlive would defeat its purpose, since every property read is a native call on the handle. The existing comment only names Radius, AxisOfSymmetry and Height as native reads. Origin is read the same way, so I'll fix the comment, and I'll drop the boxing sentence from the summary. Property evaluation order stays Origin, Radius, AxisOfSymmetry, Height. A test should compare the full string exactly, including the double spaces after each colon, the period-newline separators and the missing terminator after Height. I'm applying the same cleanup to the transform-style ToString that has the same pattern.